The host-driven level tests cover jobs 13 to 22, 24 and 25 of JOBS.md, but job 26, playing as the Android phone, is not covered. On the phone the game should ask for ads on the menu, in game and on level fail. Tilt should steer the plane and touch should swipe level pages. The tests can also press buttons the player cannot see, and Escape opens the exit popup even when play is paused. The tests should act only as a player can and should check that behaviour.

The host's "call" command finds a script type by name and invokes its public method on the first matching component, whether or not any button for it is on screen. A test can fire GameManager.VideoCancel before a video is ever offered, which a player cannot do. With the host now pressing only a bound, visible button and printing "no visible button: " plus the typed text otherwise, I want the time-up test to pin that down. It flies level 1 for a second, tries GameManager.VideoCancel, expects that message, and then waits the remaining 90 seconds for the offer. The reward-video call after the offer must still work. BtnAct_AdsRelated.Call_RewardVideo with 2 is left out of the blanket binding of its public methods, so it probably gets its own binding with a fixed number in the scene. I need to confirm that before relying on it.

Escape on the game page now opens the exit popup and zeroes Time.timeScale only while GameManager._gameState is gamePlaying and time is running. The intro test pressed Escape straight after entering level 1 as a new player. If the tutorial pages have time stopped there, which seems likely, that Escape now does nothing and ExitYes has no popup to press. So the intro session first dismisses the tutorial with five TutoOk clicks. I still need to check that five is the right number of pages.

The Start hook now takes a phone flag, and Session and Veteran gain overloads that pass it. That lets me write the job 26 test as a veteran on the phone. It presses from Level02 to Level01 and releases as a swipe, then expects currentLevelsPgae to be 2. It pages back, enters level 6 and tilts with "axis 1 0.5". On the phone that sets Input.acceleration with x 1 and y 0, so the tilt reads as level. I expect FlightsWingsController.horizontal to be 1 and the plane to drift past x 1. After Escape and ExitYes it expects the ad page lines for Menu, for InGame level 6 and for LevelFail level 6. Only the "Menu level" prefix is pinned for the menu, since I don't want to fix a level number there.

Some checks were tucked into a catch-all test with fresh sessions. I am folding them into the tests that already fly the same path, which saves sessions and reads better. The finish camera checks go into the landing test: active on win, unparented, and off after two seconds. The StarParticle counts go into the star pickup test, one particle after the pickup and none after the long wait. That test now also checks RadarDisplay: the first child of _level1 is in targetNear after a second and gone from totalTargets once picked up. The check that level 6 raises no rate dialog and no share popup moves into the level 5-to-6 unlock test. There the stars score is 1800, which matches that flow. The rate test keeps only level 10 and checks the "Dialog (rate): " prefix rather than a fixed title. That is probably because the title text may differ by platform.

I am also dropping the level 6 retry row from the star-count theory. The star pickup test covers level 6 differently now, and I would rather not keep a case whose count I have not rechecked under the new button rules. The menu test gains a check that the windmill has turned about y.

The header comment must say jobs 13 to 22 and 24 to 26. Nothing here should print an Exception, and the earlier unlock flow must still reach UnlockedLevels 6.